When source line segments are merged against several target lists, a segment missing from more than one target list is added several times. The result then holds duplicates. Each source segment should appear at most once, and only when no target list already contains it.

Right now, for each segment in source[i], the loop over target adds the segment to tmpList once for every target[k] that does not contain it. With zero targets, a separate check on target.Count == 0 adds it once. With several targets, a segment absent from all of them is added target.Count times. A segment present in some lists but not others still gets added, even though it already exists in a target. The existing comment even admits the duplication. I want a membership test: add the segment only if it is contained in none of the target lists.

I'll track a found flag across the inner loop, set it when any target[k].Contains the segment, and add once when it stays false. That also covers the empty-target case naturally, so the Count == 0 branch goes away. I could break early once found, but a plain flag is enough. Contains likely relies on LineSegment equality, which I should check. A test should use two or three targets and assert that a missing segment appears exactly once, a segment in any one target is skipped, and an empty target list still passes every segment through.